When merging workbooks, a duplicate sheet name that is already at Excel's 31-character limit breaks the merge. Appending "(2)" makes the name too long. The merge should still succeed, with the clashing sheet's name shortened so that the number fits within the limit.

In the catch block that handles a sheet-name clash, the code looks for a trailing "(n)". If it finds one, it bumps the number, so "Data(2)" becomes "Data(3)". Otherwise it appends "(2)". Neither path checks the length, and a sheet name holds at most 31 characters. A 31-character name such as "Quarterly sales summary 2024 Q1" grows to 34 and can't be used, which probably means the next attempt to create the sheet fails. Incrementing can also push a name over the limit, for example when "(9)" becomes "(10)".

After renaming, I check whether sheetName is longer than 31 and, if it is, re-match the trailing "(n)". If it is, I cut the base to 31 minus the suffix length and then re-append the suffix. Trimming the base instead of the suffix keeps the numbering that the retry loop depends on. I put the check after both branches so it covers appending and incrementing alike. The cut leaves no trailing space, because it keeps the 28 characters "Quarterly sales summary 2024", and the expected name is "Quarterly sales summary 2024(2)". The test should merge two files that both have a 31-character sheet and assert that the second sheet gets exactly that name and still holds its data.